Adding sundries to a job fails once a booking has ten or more lines, or a kit has ten or more components, because building the stock-detail IDs throws. Reversing a job line's stock booking is also wrong. It takes stock away instead of returning it, it records the before and after amounts in the wrong order in item history, and it reports success even when the booking's header is already inactive. Large kits need to save, a reversal needs to restore exactly the booked pieces with a correct history record, and a repeat reversal against an inactive header needs to be refused.

When sundries are booked to a job, every stock-detail row gets an ID. The ID is built as a string: a 14-character timestamp in yyMMddHHmmssff format, then a four-digit random number, then the loop counter (j for kit components, i for the outer lines). The string is then converted with Convert.ToInt64. That gives 18 digits plus the counter. Once the counter reaches two digits the string is 20 digits long, which cannot fit in a long, so the conversion throws and the whole save fails. A kit with ten components, or a booking with ten or more lines, hits this.

The fix I want keeps the ID at a bounded length. I convert the 18-digit timestamp-plus-random string to a number first and add the counter arithmetically. That keeps the value at 18 digits however many components there are, but consecutive rows in one loop can still get the same value, since each row draws its own random number before the counter is added. I prefer this to trimming the timestamp or shrinking the random part, because those would change the shape of every ID. Adding j or i only nudges the last digits. The kit branch and the plain-item branch must change the same way, because they share the flaw.

The reversal in delete_trasnacction has three separate problems. First, it computes the amount to restore as -1 times d.qty times unit.amount_in_piece. The stored qty is already in pieces, so multiplying by the unit size again is wrong, and the negation makes the reversal lower stock instead of returning it. The amount should just be d.qty, as delete_sundry_job already does it. The unit lookup stays, but nothing dereferences unit for the amount any more.

Second, the history row has previous_amount and current_amount swapped compared with the save path. previous_amount_in_piece should be the stock before the change, or 0 when there is no current-stock row. current_amount_in_piece should be that value plus the restored amount.

Third, the return value. Right now i = 1 is set after the optional SaveChanges no matter what, so a call that finds no active header still reports success. The method deactivates the whole header even though only one job line's details were reversed. That means a later call for another line of the same booking finds nothing to do, and it should say so with -1. Setting i = 1 inside the block that actually handles the active header does this. I am assuming i starts at -1, and that still needs a quick look. I keep deactivating the whole header as it is now and only make the result honest about it, with a comment saying what a second call sees.

The test should build a job line and a kit of ten one-piece sundries, each stocked at 100. It books ten plain lines plus the kit, which exercises both ID paths past single digits. It checks that the save succeeds and every sundry drops to 98. Then it reverses the header for the first plain line and expects 1, with that sundry back at 99 and its latest history row reading 98 before and 99 after. A second reversal of the same header for another line, on a fresh context, should return -1 and leave that sundry at 98.